The print-panel tests for vouchers are too weak. The existing test only checks that voucher 4, printed as entered, gives two exported lines and that one of them contains the text "15000000". That text match can pass for the wrong reason, since it never says which column holds the amount. Printing the same voucher in standard form is not tested at all, so nothing checks that it produces a debit-side and a credit-side total row for total account 1 alongside the voucher lines. I want both print modes checked column by column, so that regressions in the printed rows show up.

Today PrintPreview opens a DocPrintPanel, prints the voucher to a DocPrint preview, and exports the report behind the viewer to a temp file as tab-separated text. It then returns the raw lines after the first one. The only test on it counts those lines and checks that one of them contains "15000000" somewhere. That string could sit in Debit, Credit or any other field, or inside a longer number, and the test would still pass. There is no way to ask about a specific column such as IsTotal or TotalID.

I'll keep the export step as it is and change what PrintPreview returns. The first line of the export is a header. I'll turn each header name into a column of a DataTable, then add each later line, split on tabs, as a row. Tests can then read r("Debit") or r("IsTotal") by name, and they don't break if the column order changes. I could instead split lines inside each test and index fields by position, but that ties every test to the layout. The header is already there in the export, so a table is the cleaner way. All columns come in as strings, so the tests will convert with CDec, CBool and CLng. This assumes the exported values parse under those conversions, and I should check that against a real export. A row with more fields than the header would make Rows.Add fail. That failure is loud and fine for a test helper.

Because the return type changes, the existing as-entered test has to change with it. It will check the row count, that Debit sums to 15000000, and that every row reports IsTotal true. That last point is what this voucher's export gives in the as-entered mode.

The new standard-mode test should pin down the total rows. It needs exactly two rows with IsTotal set, both with TotalID 1 and ControlID 0, one for each side of total account 1. Across those rows, Debit and Credit should each sum to 15000000. It should also check that exactly two non-total rows remain for the voucher lines.